Several registry operations in the main window report success, or fail silently, when they have actually failed. Importing a file that reg cannot import still shows the "imported" message. Renaming a key can lose data in three ways: the new name is the old name with different case, the new name matches an existing sibling key, or the copy step fails. Creating a key can leave a key open after an error. Users should get an error whenever an import or rename does not happen, and a rename must never destroy the original key or overwrite a sibling.

Today the import handler starts reg through Process.Start(ExecuteRegCMD(...)), waits for it to exit and disposes it. It never looks at the exit code, so the success message from CFM_MSG_J_005 appears even when reg rejected the file. The key rename does the same with "copy old new /s". Its catch is empty, and execution carries on into the rest of the rename, which probably removes the old node. A failed copy can therefore leave the user with neither key. I will switch both call sites to RunRegCMD, which the restore code elsewhere already calls, and treat a non-zero result as failure. For import, I throw an IOException so the existing catch and its error message handle it. For rename, the catch cancels the label edit, shows a "could not rename" box and returns before anything is deleted. That keeps the order copy first, delete only after the copy succeeds.

The path passed to reg is also wrong. fullPath.Substring(_MY_COMPUTER_STR.Length) keeps the separator that follows the computer node text, so the path reg receives starts with a backslash instead of the hive name. I will strip the prefix with GetWithOutMyCom before taking Path.GetDirectoryName. That makes oldRegKeyPath and newRegKeyPath start at the hive.

Two rename cases need to stop before reg runs. Registry names are case-insensitive. If newLabelName differs from oldLabelName only in case, the copy target is the source key itself, and the later delete would wipe it. I compare the lowercased names and just cancel the edit without a message, because nothing meaningful changed. The second case is a sibling that already has the new name, which the copy would silently merge into. I open the hive with a read-only RegMTN on splitArray[0], check ExistsRegKey for the parent path joined with the new name, close it, and show the ERR_MSG_J_001 duplicate message. For a key directly under the hive, Path.GetDirectoryName(splitArray[1]) is empty, so the joined path starts with "\\". TrimStart('\\') handles that. The value-rename code in the other form gets a similar duplicate check, so the wording and resource match.

The create-key catch currently shows ERR_MSG_J_006 without releasing RegObj, which was opened earlier in the try. I will close it there when it is non-null. The failure can happen before RegObj is assigned, which is why the null check is needed.

Tests should check that importing a non-registry file shows the error and not the success message, and that a rename to a case-only variant leaves the tree and registry untouched. Renaming onto an existing sibling should show the duplicate error and leave both keys as they were. When the copy is forced to fail, for example on a key without access, the original must still exist afterwards. A rename of a key directly under a hive should work end to end, which covers both the separator fix and the TrimStart handling.